The room climate editor raises a change notification for "IsAvailable" after each refresh. No such property exists on the view model, so any binding to it finds nothing. The editor should expose whether a room is loaded, so the UI can tell when there is something to edit.

RoomClimateViewModel keeps a nullable roomId. After a successful refresh it calls OnPropertyChanged("IsAvailable") by literal name, but the class declares no member with that name. The comment beside the call admits this and warns that a rename elsewhere has to keep the string in step. A view binding to IsAvailable probably gets nothing here. The fix is a public read-only IsAvailable computed from roomId is not null, with a short doc comment. Once the property is real, that apologetic comment can go. I keep the manual notification because a computed getter has no generated notifier.

I considered making it an [ObservableProperty] field, but that would duplicate the state already held in roomId and could drift from it. The sibling view models (LightingDesign, ElectricalSafety, CableDesign) get the same derived property over roomId or circuitId, so the views stay consistent. A test should check that IsAvailable is false before any room is loaded. It should also check that it becomes true and raises PropertyChanged for "IsAvailable" after a successful refresh.